The member app's settings pages no longer build against the reorganised shared libraries. Some profile serialization models now live under the Brasalia core namespace, several imports point at namespaces that are gone or unused, and the notification preferences debounce timer needs a period that makes it fire once. The settings screen should compile cleanly again. Preference changes made in quick succession should still produce exactly one update request, sent two seconds after the last change.

On the notification settings page, each preference change disposes `_prefsTimer` and builds a new `MasterTimer` that calls `OnUpdatePrefs` after 2000 ms. Replacing the timer restarts the wait, so a burst of toggles collapses into one update carrying all current values. The call passes only a callback and a due time. I want the period stated outright as `Timeout.Infinite`, so the timer is a one-shot. If the timer repeated, the same values would be re-sent every two seconds until the next change, which is not what the comment describes. I will keep the dispose-and-recreate pattern instead of switching to a change call on one timer. It is already there, it reads clearly, and the null-conditional dispose covers the first change.

The import block has drifted. The profile serialization namespace has to come from `Brasalia.Core.Api.Models.Serialize.Profile` instead of the member-level one. Several usings look unused and should go: the profile form, the stats create request, the interfaces namespaces, and the static imports of `DeleteAccountPopup.Response`, `RuntimeSettings`, `Settings`, `Settings.Localization` and `HashedPermissionsHash`. I keep the static import of `DeleteAccountPopup` and the `TickHash` one. I still need to check that nothing in the body reaches members through the statics I remove, and that `System.Threading` is in scope for `Timeout`.

Sibling settings, services, home and workout pages need the same kind of cleanup and some renamed parameters. A test should pin down the debounce. Several changes within two seconds must lead to exactly one `OnUpdatePrefs` call, and no further calls may follow afterwards.